The next-level button's click handler works, but its local variables have meaningless names: num, num2, num3 and text. Anyone reading it has to trace each one to learn that it holds the parsed level number, the name of the next level, or the level number within its tier. That makes the level-naming scheme and the difficulty selection hard to review or change safely. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same next level is chosen, the same difficulty is set, and the same scene is loaded.

When the target level isn't "BubbleOpenning", the handler parses Application.loadedLevelName into an integer. It then loops i from 0 to 11 to find the block of 1000 the number falls strictly inside. From that it builds a string: i, then "0", then another "0" when the offset within the block is under 9, then the offset plus one. For 1007 this gives "1008". If the number is one of 12, 1018, 2018, 3018, 4006 or 5000, the string is replaced with "MainMenu". The handler then clears modeReplay on the GameInfo object and stores the string in targetLevelToLoad.

After that it parses the level name a second time. It strips whole thousands off a copy to get the level within its tier and picks a DifficultyChoice from the range the full number lies in. Kids is below 1000, then easy, normal, hard, very hard and insane for each block up to 6000, with exact multiples of 1000 above 0 matching none. It stores the in-tier number in lastPlayedLevelNumber and loads "Loading".

None of that is wrong here. The trouble is only that num, num2, num3 and text say nothing. I plan to name them levelNumber and nextLevel inside the target block, and loadedLevelNumber and levelInTier below it. The existing comment that says exact multiples of 1000 leave "text" empty also has to say nextLevel, or it will point at a name that no longer exists. The other comments already describe the logic in words and can stay as they are.

The code invites a bigger cleanup. The level name is parsed twice, and the first parse could be hoisted and reused. The tier arithmetic could become a helper, and the end-of-tier list could become a named set. I'm not doing any of that now. The first parse sits inside a conditional block and the second runs unconditionally, so merging them changes the structure and needs its own review. Keeping this to renames makes it easy to check: every condition, bound and string literal stays identical. The same reasoning applies to the companion renames in other scripts, such as the world and level numbers in the challenge handler and the rubber stand-by flag in the player code.

The edge cases I need to preserve are the ones the comments already mention, plus a few more. A name that is an exact multiple of 1000 matches no block, so the target stays empty. For 5000 the special-case check is inside the loop, which never runs for that number, so the "MainMenu" override never actually fires for it. Multiples of 1000 above 0 leave the difficulty unchanged. The "< 9" padding has to keep turning 1008 into "1009" and 1009 into "1010". A rename can't affect any of these, but I should read each comparison again after editing to make sure no operand was swapped between the two number variables.

A test should pin the observable results for a few loaded level names. 1007 should set the target to "1008" with difficulty EASY and lastPlayedLevelNumber 7. 1018 should set the target to "MainMenu". 2015 should set NORMAL with lastPlayedLevelNumber 15. 500 should set KIDS. In every case the scene loaded should be "Loading" and modeReplay should be false. Those results should be identical before and after the rename.